The news announcement shown after a new install always comes from one fixed web address, in both the French and English forms. Sites that host the announcement elsewhere need to point it at their own server through the "NewsServer" setting. Without a setting, behaviour should stay as it is now.

Today the install check builds the announcement URL with string.Format from a hard-coded base address. It adds "ver" plus "2025".Substring(2), which gives "ver25". It then adds either news/annoucement_fr.html or news/annoucement.html, depending on TaxApplication.taxFormLanguage. The address cannot be changed without a rebuild. I want to read the base from ApplicationStorage.GetProperty("NewsServer") and fall back to the current address when the setting is empty. That keeps old installs working unchanged. The other news request, the vendor updates page, should read the same setting, so one value redirects both.

The base is joined directly in front of "ver" through a {1} placeholder, so the setting must end with a slash. I am not normalising it. I test with .Length, which assumes GetProperty returns an empty string rather than null for a missing key; I still need to confirm that. A test should check two things. With the setting empty, both language URLs must match today's exactly. With a value set, the French URL must be that value followed by ver25/news/annoucement_fr.html.